The main form's menu bar has two top-level entries, the "Options" menu and the "?" help menu, whose fields are still called toolStripMenuItem2 and toolStripMenuItem1. Those names say nothing about what the items are, and the numbering doesn't even follow their order on screen, so anyone reading or extending the form has to open the designer to find out which is which. I'd like these two menu fields to have descriptive names that match their role. The visible text, sizes, order and behaviour of the menus should stay exactly as they are.

Right now the designer code for this form in GALVETIX.MapCalibrator.Forms creates three top-level menu items and adds them to m_menu in this order: fileToolStripMenuItem, toolStripMenuItem2 and toolStripMenuItem1. toolStripMenuItem2 has the text "Options", size 61 by 20, and holds m_barChkShowPointsForm. toolStripMenuItem1 has the text "?", size 24 by 20, and holds m_btnAbout. The "File" entry already has a meaningful name, and so do the leaf items apart from toolStripSeparator1; those use the m_ prefix. The two menu headers are the only ones still carrying generated numbered names, and their numbers are reversed compared with their position in the bar.

The problem is only about readability. Anyone who wants to hang a new item under Options or Help has to guess which numbered field is which, or check the Text property. Nothing is wrong at runtime.

I'll rename toolStripMenuItem2 to optionsToolStripMenuItem and toolStripMenuItem1 to helpToolStripMenuItem. These follow the same pattern as the existing fileToolStripMenuItem, so the three headers match each other. I considered the m_ prefix the leaf items use, but those items are the ones code-behind actually uses, such as the Click and CheckedChanged handlers. The headers are just containers, so matching fileToolStripMenuItem is more consistent. I'm naming the "?" menu help rather than after its symbol because the symbol is just its display text, and "help" describes what it is for.

The rename has to be applied everywhere the fields appear in the designer file. That means the instantiation in InitializeComponent, the AddRange on m_menu.Items, the comment banners above each property block, the DropDownItems.AddRange calls, the Name, Size and Text assignments, and the private field declarations at the bottom. The Name property string also changes to match the new field name. That string is internal, but it should stay in step so the designer and any lookup by name remain consistent. Text, Size and the order in the AddRange stay the same, so the menu bar looks and behaves identically.

One edge case is code outside InitializeComponent that refers to the old field names, probably in the form's code-behind partial class. It's also worth checking for a .resx file that might key resources by the old names. I still need to search the project for toolStripMenuItem1 and toolStripMenuItem2 before I'm done, because any leftover reference would fail to compile, which would at least be caught right away. Since these are private fields of the form, nothing outside the class can be using them directly.

There isn't much runtime behaviour to test here. The main check is that the project builds. Beyond that, the thing to pin down is unchanged layout and behaviour. The menu bar should still show File, Options and "?" in that order. Options should still contain "Show Points Form" with its CheckedChanged handler working. "?" should still open to the About item. Opening the form in the designer should confirm it loads cleanly and keeps the new names instead of regenerating numbered ones.